Cancelling a scheduled process leaves its entry in the project's schedule list still open. The schedule list, the schedule light and the duplicate-schedule check then treat a cancelled schedule as live. A cancelled process schedule should show as closed (cancelled) in that list.

Scheduling a project now inserts a row into project_schedule keyed by audit_id, and completion updates that row to ProjectStatus.Completed. Cancel updates the workflow itself, optionally marking it IsDeleted, and then writes a log entry and updates its tasks. Nothing touches its schedule row, so that row keeps the status it was inserted with, ProjectStatus.ProjectPassed. The fix is to update the row right after conn.UpdateAsync(workflow), using the same connection and the ProjectStatus.Canceled status. Writing directly to the table matches what scheduling and completion already do, rather than deriving the state on read. For workflows that are not schedules, the update matches no row and does nothing. It runs whether or not the form is being deleted.

The receipt-type check in this handler has to follow the other call sites, which now pass false to IsReceiptType. Probably this keeps some other audit types from counting as receipts here. I still need to look at what the parameter means. Tests should check two things. Cancelling a scheduled workflow sets its row to Canceled, and cancelling other workflows changes no schedule rows. ProjectReceiptCancelledEvent still fires only for receipt types, and only when the form is not being deleted.